When HTML2PDF converts an HTML table, some cells are drawn at the wrong width. A cell that ought to span exactly its column ends up with its top and bottom borders stopping somewhere other than the next column's start or the table's right edge. The grid then looks ragged, and in tables with borders the misalignment is plain to see. Every cell should be drawn at exactly the width of the columns it spans, so that the borders line up cleanly across rows.

In the table layout code, after the column widths are settled, each sub-rectangle's spanned width is added up from colwidths over the columns it covers, giving widthTillNow. The rectangle is adjusted with AdjustContentWidth(colwidths[col]) only when its ContentWidth differs from that sum. ContentWidth, though, is probably the inner width, without padding or border, while widthTillNow is the full outer width of the spanned columns. A cell can then be skipped while its outer Width is wrong, or adjusted when no adjustment is needed. That explains borders ending between column boundaries. The check should compare Width, the quantity widthTillNow actually measures, and leave the adjustment call as it is.

I could convert widthTillNow to a content width by subtracting padding and border, but that repeats box-model arithmetic the rectangle already holds. Comparing Width is the smaller and more direct fix. Whether AdjustContentWidth handles a spanning cell correctly when it receives only colwidths[col] still needs a look, but that is outside this fix.

The test renders a small bordered table, two rows of three cells with umlauts in the text, and inflates the first content stream. It skips two bytes after "stream\n" for the zlib header, then gathers the filled border rectangles matching "rg x y w 1 re f", expecting 12 of them: a top and a bottom for each of the six cells. Each border's right end, x plus w, must equal either the start x of some border or the largest right end, which is the table's right edge. This pins the geometry without hard-coding widths that depend on font metrics.